The selection dialog builds its lists of ledger accounts (Sachkonten) and keys from repository calls and an archive-state enum that are being reworked. The dialog has to keep working against that reworked API and still offer the complete list of accounts and only current keys.

Today the dialog calls repo.LoadArchivSachkontenSimple with just kontenplanNummer and now, and adds every returned entry as a Selectable. For the keys, it offers only those whose ArchivKz equals ArchivKennzeichnen.Aktuell. The repository method now takes more arguments, and the enum member is being renamed to Aktuelle, so this code no longer fits. Other callers, such as the LoadRechnungen call that gains a trailing null, need the same kind of adjustment.

I want the behaviour unchanged, so I pass neutral values: null for what is probably an optional filter, int.MaxValue for what looks like a result limit so nothing is cut off, and true for the trailing flag. What that flag does still needs a check against the repository so the returned set matches what the dialog showed before. A test should confirm that the dialog still lists every account of the current chart of accounts with no truncation, and that archived keys are still left out.